Players who install Risk of Options get no in-game menu for Lucana's settings. Today they have to edit the config file by hand, and restart-needing entries are only flagged by a note in the description. With Risk of Options loaded, every bool entry should appear as a checkbox and every float entry as a slider with its range. Changing an option in the menu should take effect at once. The example host needs an `--options` switch that loads the add-on and prints the menu, so this can be checked.

Right now Host.Start takes only a scepter flag. It starts either the scepter add-on plus LucanaPlugin, or LucanaPlugin alone, through Chainloader.Start. SetConfig splits "Key=Value" and writes the converted value straight into the matching ConfigEntryBase. Because no options plug-in is ever loaded, the menu-registration path in the config module can't be exercised from the host at all. A config step also bypasses any option object that exists.

I'll change Start to collect a list of plug-in types. The scepter main goes in if asked for, then RiskOfOptionsPlugin if asked for, and LucanaPlugin always goes last. Lucana declares both as soft dependencies, and BepInEx starts dependencies first, so this order matches. A list scales better than another pair of if/else branches. For SetConfig I'll look up ModSettingsManager.options by entry key and call the option's Set when one is found. That way "config:" goes through the same path a player's menu click would. Otherwise it falls back to the old conversion. This assumes ModSettingsManager.options is reachable even when the add-on isn't started. Probably it is, since it's a static list, but I still need to look at that.

Edge cases: a key with no option, such as entries of other types, must still work through the fallback. The options list must also not carry over between runs. I need to check whether EngineLoop.Reset or the chainloader clears it. Tests should pin down which keys become checkboxes and which become sliders with their min-max, and that no option is marked restart-required. They should also check that setting Debug Logging through its option turns debug output on immediately.